Upgrading a bike to level five should unlock the "Mechanic" achievement, and no achievement should be unlocked before that. There is no test covering this today, so the achievement could silently stop unlocking or fire too early. Add coverage that pins down the threshold.

The game services tests already set things up through a Services helper, which takes a connected flag, and they read back what was sent through UM_GameServiceManager. The achievement tied to bike upgrades has no test. I want one that drives the real path: give the player plenty of money through MoneyController.AddMoney with the FreeMoney reward type, so cost never blocks an upgrade, then call UpgradeController.UpgradeBike on "doomboom" repeatedly. I take it that a bike starts at level one, but that is an assumption I still need to check.

The key boundary is the off-by-one. After four upgrades, UnlockedAchievements should still be empty. The fifth upgrade should leave exactly "Mechanic" in it. Comparing against a whole array, rather than checking Contains, also catches duplicate or extra unlocks. I run it with services connected, because the offline path is a separate concern. Only the test needs to be added.